Several bugs in the levels are not covered by the level tests. After a level's final reveal, the closing ding should sound once and not start again. An elf banner overlay that was saved visible in the scene should be hidden when the level starts. Skipping the first level's banner with "t" should close it cleanly rather than failing. In the quiz, clicking the right answer a second time should not count twice. Without tests for each of these, any of them could quietly come back.

In the end-of-level test, I only check that the menu button appears. That says nothing about whether the reveal runs again. The cinematic manager's Update used to start a new coroutine on every frame until the done flag was set, which would replay the ding. So after the button shows, I take the manager's AudioSource, stop it, wait a second and assert it is not playing. If the reveal restarted, the ding would be playing again. In the first-level test I currently read through the banner with ReadBanner. That never exercises a skip before any section has been left, and there texttoshow is 0. The Info_Manager branch that hides the banner used texttoshow-1 unguarded, so it would index child -1. Pressing "t" while infoactive is true and then asserting infoactive has gone false covers that path.

I also force Info.transparence active before the first wait and assert it is off half a second in. This pins the case where the scene was saved with the overlay showing. The manager's hiding branch should turn it off.

For the quiz, the right button is now made non-interactable once answered, with its disabledColor keeping it green. I click Answers(quiz, 2).right twice and still expect perfectquiz to be 1 and the end button shown. I still need to confirm that Host.Click respects a disabled button. If it calls the handler regardless, this double click would test the wrong thing. The cinematic change also re-hides the player cameras while blockmove holds, so the existing camera assertions in the first-level test should still pass. That is worth watching.